When tickets are converted into an invoice while the automatic payment-transfer setting is off, the tickets are not marked as transferred. They can then look available to be invoiced again, which risks double billing. Tickets should always be flagged as transferred once an invoice is built from them. Resetting the deposit and moving the payments should still happen only when the setting is on.

In both invoice-from-tickets paths, the code writes the invoice's cticketid, saves, and then checks mydbinit.transfertreglementauto. Only inside that branch are the tickets touched: each ticket gets transfere=true with acompte reset to 0, and its creglements rows with typeid 1 become typeid 0 pointing at the invoice. The comment above says exactly this, that tickets are flagged only when the setting is on. When the setting is off, nothing marks the tickets. So the transferred state is tied to a payment-handling option it has no business depending on.

I plan to leave the existing branch as it is and add an else to each of the two places. The else walks distcticket and runs an update that sets only transfere=true, leaving acompte and the payments alone. I'd rather not lift the flag update out of the if, because in that branch it shares one statement with the acompte reset. Both updates run before CommitTransaction, so they stay atomic with the rest of the work. I'll also reword the comment to say the flag is set either way.

A test should cover both settings. With the setting off, every ticket ends up transferred, its acompte is unchanged, and its payments keep typeid 1. With the setting on, the behaviour is the same as today.